Reading and writing shapefiles has several faults. The whole file path is lowercased before use, so files in mixed-case directories cannot be found on case-sensitive systems. Attribute text with accented or other non-ASCII characters comes back garbled from the DBF. When a file contains null or unrecognised shape records, every later record gets the wrong attribute row. Written SHP files number their records from zero, while the format expects numbering from one, so other GIS tools may reject them. Paths should be kept as given, text should round-trip, attributes should stay aligned, and output should be valid.

The open routine, the shapefile save routine and the DBF-only save routine all begin with FileName = FileName.ToLower() and then test for an ".shp" or ".dbf" ending to derive the sibling file names. Lowercasing the whole string also lowercases the directory and base name. That is harmless on Windows but breaks lookup anywhere paths are case-sensitive. What the code actually needs is to recognise the extension regardless of case. So when the lowercased name ends with the expected extension, I keep the path as given and replace only the last four characters with the lowercase extension. The EndsWith checks and the suffix swapping that follow then work unchanged. A name that ends in ".SHP" is normalised to ".shp". A name with no extension falls through to the existing branches as before.

The DBF BinaryReader is built without an encoding, so ReadChars decodes as UTF-8. DBF fields are fixed byte widths, and the writing side (StringToByte) probably emits one byte per character. Under UTF-8, a byte above 127 turns into a replacement character or makes ReadChars consume the wrong number of bytes. That would shift every later field. Code page 28591 (ISO-8859-1) maps each byte to exactly one char. Reading then matches the writer, and ReadChars(TheField.Length) consumes exactly the field width. The SHP reader only reads binary numbers, so it can keep the default.

In the record loop, the default branch for null or unrecognised shape types calls NewShape(false) but reads nothing from the DBF. Every DBF row still exists, though, so from then on each shape picks up the attributes of the row before its own. I need to read that row the same way the other branches probably do: skip the deletion-flag byte, then for each entry in vFields read TheField.Length chars, pass them through CharArrayToString and Trim, and store them with SetValue on the new shape. To do that, I have to keep the IShape that NewShape returns. The shape bytes past the type are still not consumed in this branch, and the comment should say exactly that.

The save routine writes SHPRecordData(i) for Lines, Points and Polygons. The shapefile format numbers records from one, and i probably starts at zero here, so each of the three loops should pass i + 1. The SHX offsets and lengths stay as they are. I should confirm that i is not used as a one-based value anywhere else.

Tests should cover several things. A file under a mixed-case directory should open, and it should still open when given with an upper-case extension. A text attribute with accented Latin-1 characters should survive a save and reload. A file with a null shape in the middle should keep the attributes of later shapes on the correct records. A saved file's first record header should carry record number 1.